The ace is hard-coded as the magic number 14 in the code that picks card sprites, and the same literal is repeated in other card-display code. A reader has to work out what 14 means. The ace checks should use the named card-rank value, so the meaning is obvious and stays consistent everywhere.

In HandHolder the sprite lookup has two places that test a card's value against 14. One compares card.value and the other compares the value from c1.GetValue(). When the test passes, the code takes child 0 under the suit's group in spritesHolder. Otherwise it takes child value-1. Card already has an ACE constant, since its name switch uses `case ACE`. So I'll compare against Card.ACE here and in the matching checks in Initial3DCardHolder.Get3DCard and ManagerCards.

The behaviour stays the same as long as Card.ACE is 14. Before relying on that I'll confirm its value, because the sprite and 3D-card indexing depend on the ace being 14. While I'm working in Card, I'll also switch the 11/12/13 cases in its name switch to JACK, QUEEN and KING. I could rewrite the index mapping itself, but that would change how children are looked up, so I'll leave it alone. A test should check that an ace still resolves to child 0, that a 2 resolves to child 1, and that the names Jack, Queen, King and Ace come out unchanged.